Reading or setting the best-number-of-rounds value for the combined-classes best-qualifier report crashes the app with a stack overflow. The property refers to itself instead of holding a stored value. It should keep its value and raise change notifications under the same binding name, so existing bindings keep working.

Today the public property _reportsBestQualifierCombinedClassesBestNumberOfRounds has a getter that returns _reportsBestQualifierCombinedClassesBestNumberOfRounds. It has no field of its own under that name, so the getter calls itself. The setter compares against and assigns to the same name, which recurses through the getter and the setter. Any binding or code touching it ends in a stack overflow. The doc comment claims it wraps a field of the same name, but C# cannot have a field and a property sharing one name in a class. So the recursion is the whole behaviour.

I'll add a private long backing field, _reportsBestQualifierCombinedClassesBestNumberOfRoundsValue, and route the getter, the comparison and the assignment through it. I'll keep the public property name and the NotifyPropertyChanged string unchanged, because bindings probably use that exact name. Renaming the property to a conventional name would be tidier, but it risks breaking XAML bindings that I would still need to track down. I'll correct the comment to match. A test should set the property, read back the same value, and check that one notification with that name fires on a change and none fires when the value is set to what it already is.